Several XPath queries in the update code are assembled by joining string fragments, such as "/configuration" + "/" + "updated", when each one is simply a fixed path. This makes the paths harder to read and harder to search for. A maintainer grepping for "/configuration/updated" or "/versiondetails/currentversion" will not find where they are used. The paths should be written as plain literals so they read and search like the paths they are. The nodes selected and the program's behaviour must not change.

Four calls to SelectSingleNode or SelectNodes pass expressions built from three string literals concatenated together. Two read and write the "updated" flag under the configuration root of the updates config file. One reads "currentversion" under "versiondetails" from the extracted version file. One collects the "patches" nodes from that same document. No fragment is a variable, so each expression is a compile-time constant. The C# compiler probably folds these already, which means the split form gains nothing and only hides the full path from anyone searching for it.

I'm writing each path as a single literal with the same characters: "/configuration/updated", "/versiondetails/currentversion" and "/versiondetails/patches". I considered pulling these into named constants next to TF_UPDATES_CONFIG_LOCATION and the other settings. But the updated path is used in only two places and the versiondetails paths sit inside one method, so a constant adds indirection without much payoff. A plain literal keeps each query readable where it is used. The surrounding logic stays exactly as it is: Convert.ToBoolean on the inner text, the CDATA write of "true", the Version parse, and creating a patches element under the root when it is absent.

Since the resulting strings are character-for-character identical, there are no new edge cases. Missing nodes still come back null from SelectSingleNode, or as an empty list from SelectNodes, and lead to the same handling as before. A test only needs to confirm that loading sample config and version files still finds the updated flag, the current version and the first patches node as it did before.